The test suite keeps several private copies of the same setup code. The wear tests, the sled tests and others each build a blunt-damage HitData from an attacker in their own way, and each spawns a boar as a Character by hand. The editor tests dig the Configuration Manager drawer out of a config entry inline. The copies have already drifted: some set a hit point and some do not. One shared version of each helper would let new tests reuse them and keep the existing ones consistent. Test behaviour should stay as it is.

In the wear tests, HitBy builds a HitData with m_point at the attacker's position, blunt damage, and SetAttacker. Boar() spawns "Boar" at (3, 0, 3) and takes its Character. The sled tests have an identical HitFrom under another name. The riding and fuel tests build the hit inline with no m_point. The looks test sets m_point by hand to (0, 0.5, 3) while the boar stands at (0, 0, 4). The editor tests fetch the CustomDrawer field from the single tag on SledAnimals' description.

I'll move a static Hit(attacker, damage) and a Boar(Vector3) into GameTest, and also a DrawerOf(entry) that returns the drawer action. Each helper lives in the base class that every test fixture already inherits. In the wear tests I keep a parameterless Boar() that forwards to the base overload at (3, 0, 3), so those call sites stay short. HitBy goes, and so does the now-unused System.Linq import there. The base class needs System.Linq for Single(). Unused usings in the editor and other test files also go.

One edge case: using Hit everywhere gives every hit an m_point. The riding and fuel tests had none before, and the looks test moves from its hand-set point to the boar's position. The looks test compares the sparks position against hit.m_point itself, so it should still hold. The riding and fuel assertions are about messages and repair, so an added hit point probably does not matter to them, but I'll run them to check. No new test is needed. The existing wear, sled, riding, fuel, looks and editor tests must pass unchanged, since that shows the shared helpers behave like the copies they replace.